When the game servers can't be reached on first start, or an account has no hero yet, the home screen fails while drawing the account portraits. The user can't see the home page or close the window. Such accounts should appear with only their nickname so the app stays usable.

While building the home screen, each profile gets PopulateInformation called on it. Then its LastPlayedHero.HeadPicture is drawn at the grid spot taken from index i: column i / 2 at 180 px, row i % 2 at 200 px. The nickname is drawn after that with SimSun 16. If the account has no hero, or its summary never downloaded, LastPlayedHero is probably null. Reading HeadPicture then throws, which aborts painting the home screen. The smallest fix is to draw the portrait only when LastPlayedHero is non-null and always draw the nickname.

I keep the nickname and the grid layout as they are, so the hit grid in MainForm_MouseUp still matches. I still need to check that the click handler doesn't dereference LastPlayedHero for an empty slot. A test should start against unreachable servers, then click the close spot at (1190, 20) and confirm the window is disposed.